The skill descriptions in the Luffy survivor's language tokens use hardcoded numbers: pistol range, Gatling duration, punch rate and damage, Rocket range and damage band, Gear Second duration and bonuses, and the ultimate's hit rate, duration and damage. The skill states and the Gear Second buff handler hold their own copies of the same numbers. Any balance change has to be made in several places, and the tooltips silently drift from real behaviour when one is missed. The numbers each skill runs on, and the numbers its tooltip shows, should come from one place so they cannot disagree.

Right now the token registration builds each description with literals. Pistol range is `Num(30f)`. The Gatling line uses 5 seconds, 12 punches per second and 70% damage. The Rocket line uses 60m and 300%–900%. Gear Second uses 20 seconds with +125% move speed, +125% attack speed and +35% damage. The ultimate uses 8 hits per second for 4 seconds at 400%. Only the pistol damage already reads from `LuffyConfig.PistolDamageCoefficient`, which shows the intended pattern. Everything else duplicates values that also live in `GumGumGatling`, `GumGumRocket`, `Gear2`, the giant-gatling state's `OnEnter` and blast setup, and the stat hook that adds `moveSpeedMultAdd`, `attackSpeedMultAdd` and `damageMultAdd`.

The cause is simple: there is no shared home for tuning numbers, so each consumer writes its own. I'm adding a `LuffyStaticValues` class of constants and pointing both the tooltips and the gameplay code at it. I could instead have the tokens read the public statics on the skill states, such as `GumGumGatling.duration`. That covers the Gatling and Rocket, but not the Gear Second bonuses in the stat hook or the giant gatling's values, which are fields set in `OnEnter`, locals, or a `const`. A neutral constants class works for all of them. It also lets the giant blast's `const float splash` keep compiling, because it can only refer to another const.

I keep the existing static fields on the skill states and initialise them from the constants rather than deleting them. Anything else that reads `GumGumGatling.duration` or `GumGumRocket.maxRange` keeps working, and the fields stay as a per-class hook. The giant gatling stores its cadence as hits per second, because the tooltip speaks in hits per second. `hitInterval` is then derived as `1f / giantHitsPerSecond`, which must come out to the current 0.125 with a value of 8. Rise height, reach, proc coefficients, the Rocket's pull and steer multipliers, and the initial pull impulse get named too, even though no tooltip shows them, so that all tuning sits together. While in the Rocket file I also fix its header comment, which calls it a Secondary skill when it is the Utility.

For edge cases, behaviour must not change: every constant has to carry exactly the literal it replaces. The Gatling keeps 25 range, 0.25 proc, fly speed 5 and acceleration 45. The Rocket keeps min impact speed 12, full-damage speed 55, blast radius 6, 4s grip, pull ×1.6, steer ×0.5 and initial pull 8. The giant gatling keeps 0.56 windup, rise 6, reach 40, splash 12 and proc 0.5. Gear2 keeps 0.2s activation. Because `Pct` and `Num` format whatever they get, the tooltip text should read the same as today.

The ultimate description still says "12m area" as literal text, while the blast radius now comes from `giantBarrageRadius`. That text can still drift and probably should be tied to the constant as well. The Pistol skill state probably holds its own 30m range, so it still needs a look to make sure it reads `pistolRange` rather than its own literal. I'll also search the project for other places that repeat these numbers.

A test should pin two things. First, each rendered description string should equal the current English text exactly, which proves the formatting and values carried over. Second, the state fields should equal their former literals, with `hitInterval` exactly 0.125 and `total` equal to 4.56, so a later edit to the constants shows up in one intentional spot.